Bricks thrown at the stickman in the built play scene bounce off without leaving anything behind. A brick that hits a stickman part should leave its silhouette stuck on that part. This makes brick hits read as impacts, as the game intends.

The scene builder currently sets up each brick as a Rigidbody2D with zero gravity, a BoxCollider2D and a Brick component with a force magnitude. It also has a hit UnityEvent that plays a sound and, for some bricks, vibrates the camera. The Brick never learns which stickman is the target, and nothing sticks anything to the part it hits. I give the brick a StickmanTargetProvider in its stickmanTarget field. I add a BrickStickToStickman component that spawns a silhouette. That silhouette is a pooled prototype: a GeneralPoolMember made as an asset through Host.MakeAsset, with a SpriteRenderer using a blank sprite named after the brick. Pooling fits better than instantiating fresh objects, because bricks can hit often. onFailedToStick gets an empty UnityEvent so the component never sees a null.

The new using for the pool namespace is needed for GeneralPoolMember. A test should throw a brick at the current stickman and check that a silhouette ends up parented to the part it hit. It should also probably check that a miss leaves nothing behind.